The interop wrapper sources for the IFC4 entities refer to the Aspose.CAD IFC4 Entities and Types namespaces through opaque aliases such as cs, cs394, da and V0_1. The alias names vary from file to file and say nothing about what they point to. That makes the wrappers hard to read, review and grep, since a cast to cs394.IfcValue4 does not show which namespace it means. We want every wrapper to use the same descriptive alias for the IFC4 Entities namespace and another for the IFC4 Types namespace. Behaviour must stay exactly the same.

This wrapper class exposes IfcPropertyBoundedValue4 to the Python side. It provides a constructor, getters and setters for UpperBoundValue, LowerBoundValue, Unit and SetPointValue, two conversion entry points that check src with an as-cast and then marshal it, btp_IsAssignable, a direct cast-and-marshal helper, and a type-object getter built on typeof. Every reference to the CAD library goes through two using-aliases. The alias cs maps to Aspose.CAD.FileFormats.Ifc.IFC4.Entities and cs394 maps to Aspose.CAD.FileFormats.Ifc.IFC4.Types. The names give no hint of their targets. Sibling wrappers use different opaque names for the same two namespaces, for example da and V0_1 in the IfcAirTerminal4 wrapper, so the same namespace is spelled differently depending on the file.

There is no bug here. The need is readability and consistency. When I review a setter such as the one that assigns (cs394.IfcValue4)GenericMarshaler.ToObjInstance(arg_0) to UpperBoundValue, I have to scroll up to learn that cs394 means the IFC4 Types namespace. Searching for all places that touch IFC4 types across wrappers is also unreliable, because each file picked its own alias.

I will rename the aliases to IFC4Entities and IFC4Types and update every qualified use in the file to match. I considered two other routes. One is plain using directives with unqualified type names. That saves characters, but these wrappers live in a parallel WrpNs_ namespace tree and may declare or import names that could clash with the library's types, so I keep the explicit qualification. The other is fully qualified names everywhere, which would make lines like the setters very long. A short descriptive alias keeps the current structure and is the smallest change that fixes the readability problem. Using the same two alias names in every wrapper also means these files stay uniform and easy to compare.

The edge cases are few, since this is a pure rename. Every qualified use must be caught, including the ones that are easy to miss: the as-casts in the conversion and IsAssignable paths, the typeof in the type getter, and the new expression in the constructor. Any leftover cs. or cs394. reference would fail to compile, so the compiler will flag misses. I also need to make sure IFC4Entities and IFC4Types do not collide with an existing type or namespace named that way in scope. If one did, the alias would shadow it or produce an ambiguity error, so that needs a quick check. The casts stay exactly the same, so the existing error behaviour is unchanged: a handle of the wrong type still throws, is reported, and returns 0.

The same rename has to be applied to the sibling wrappers for IfcPropertySingleValue4, IfcPropertyListValue4 and IfcAirTerminal4. Any other IFC4 entity wrapper that still uses opaque aliases probably needs it too, so I will search the wrapper tree for the old alias declarations pointing at these two namespaces. Comments already in those files should be left as they are.

For testing, a clean build is the main guard. Beyond that, the existing wrapper tests should pass unchanged. They should pin down that round-tripping UpperBoundValue, LowerBoundValue, SetPointValue and Unit still works, that btp_IsAssignable returns 0 for a non-IfcPropertyBoundedValue4 handle, and that the type-object getter still returns IfcPropertyBoundedValue4's type.